The chat page misbehaves when network calls fail or return nothing. If fetching the full user info for the chat partner comes back empty, the page crashes when it sets the title or when the user taps to dial. If fetching new messages throws, the message list stops loading new messages until the page is reopened. Pull-to-refresh on the chat list also runs its work off the UI thread. The page should tolerate a missing user and a failed fetch without crashing, and later loads should still work after a failure.

Right now `ChatList_Refreshing` hands `AsyncPullData` to `Task.Run`, so the pull runs on a thread-pool thread. Title setup awaits `NewChatClient.GetFullUserInfo(ChatData.Id)` and right away calls `u.GetNickOrName()`. The dial handler likewise passes `cu.Mobile` to `DSHelper.External.openDial` after a lookup that may give nothing. The load routine guarded by `isInitList` sets the flag to true, awaits `GetNewData`, walks the results and only clears the flag at the end. If any await throws, such as `GetNewData` or `InitUserCache`, the flag stays true. Every later call then skips the body, and the list silently stops updating.

For the refresh handler I'll call `AsyncPullData()` directly instead of going through `Task.Run`. The async method then starts on the UI thread, and its continuations probably come back there, so UI state it touches is not changed from a background thread. The call is still fire-and-forget because the event handler returns void. I'll leave that, but whatever `AsyncPullData` does with errors still needs a look.

For the null cases I'll add early returns or guards, not throw or show an error. In the title path, if `u` is null I'll return before touching `nickName` and `Title`, so the title simply stays as it was. In the dial path I'll call `openDial` only when `cu` is non-null. `SetUserCache(cu)` still runs with a possibly-null value in that branch, so I need to check that it accepts null. For the list loader, wrapping the body in try/finally that resets `isInitList` is the smallest fix. I won't add a catch here, because swallowing the exception would hide failures; the exception still propagates to the caller. The existing empty catch around `ScrollTo` stays as it is.

Tests should pin down three things. When `GetFullUserInfo` returns null, neither the title setup nor the dial action throws, and `openDial` is not called. When `GetNewData` throws once, a later call to the loader runs again and adds messages. Messages of type `Chat_Revoke` are still passed to `RevokeMsg` and not added to `cmlist`.